SplitWord is meant to break an ASCII identifier like "HelloWorld" into its words joined by the configured separator. Today it returns an empty string for every ASCII input. Separately, the full-width conversion turns ASCII control characters such as tabs and newlines into meaningless code points instead of leaving them alone. Both helpers should produce correct text.

SplitWord returns empty for null or empty input and returns the input unchanged if any character is above sbyte.MaxValue. Otherwise it joins the result of an Aggregate over the characters, using the separator from ResourceStrings.wwoVwhdm2s(2748). The seed is an empty array, and the lambda returns the accumulator untouched, so the join always yields an empty string. I'll keep the Aggregate shape rather than switch to a regex. On an empty accumulator or an uppercase character, the lambda starts a new element. Otherwise it appends the character to the last element. A leading lowercase run becomes the first word, an all-caps run like "ABC" splits per letter, and digits stick to the preceding word.

In the full-width routine, the branch after the one that writes '\u3000' adds 65248 to anything below 127, which includes control characters. I'll require c[i] > 32, so only printable ASCII from 33 to 126 is shifted. Space is probably handled by the '\u3000' branch, but that condition needs a check. Tests should cover "HelloWorld" split around the separator, empty input, non-ASCII passthrough, tabs left intact, and 'A' becoming U+FF21.